When a sequence of calls finishes, whether it completes normally, is aborted, or fails, the manager keeps the "loaded" state from that run. If the same manager runs again, the next batch is wrongly reported as failed even when every call succeeds. Each run should start out clean.

The manager steps through calls with an enumerator. It reports the result through onCompleteAll, passing isLoaded on a normal finish and false on an abort or on the exception path. At those points it resets the enumerator, and in the abort paths it also clears currentCall and isAborted. It never restores isLoaded, though. Once one call in a batch sets isLoaded to false, that value carries over, and every later run reports failure no matter how it went. I'm assuming isLoaded starts as true and is only ever lowered, which fits with it being passed straight through as the "all loaded" flag.

My fix is to reset isLoaded to true on every exit where the other state is already cleared. On the normal path I copy isLoaded into a local first, reset the field, and then call onCompleteAll with the copy. That way the result is correct, and a callback that starts a new run right away sees fresh state. I could reset at the start of each run instead, but there are several entry points and the other fields are already cleaned up at completion, so I'm keeping the pattern consistent. A good test runs a batch with a failing call and then a fully successful batch. The second run should report true.